The internal struct that carries column-header drag state has field names that don't describe what they hold: image "on/off", width/height, visible, index, hovered/pressed, level and offset. Anyone reading the drag code has to work out what each one means from how it is used. I want every field and constructor parameter renamed to say what it stores during a header drag, with no change in behaviour, to match the similar cleanup of the column-resize state.

RenderInfo currently stores two bitmaps as ImageOn and ImageOff, which the cleanup code simply disposes. It also has Width and Height, which from their use are probably the first and last drop positions. IsVisible appears to mean whether the column can be moved. Index is the current target and starts at -1. IsHovered and IsPressed start false and are probably whether the drag is over the group box and whether the drop will be accepted. Indent is the header indent, and Level and Offset probably give the span's first column and its count. I am renaming them to DragImage, HeaderImage, FirstTarget, LastTarget, Movable, Target, InGroupBox, Accepted, HeaderIndent, SpanStart and SpanCount. The constructor keeps its parameter order, so each existing call still fills the same slots. The comment about the three fields not passed in still fits Target, Accepted and InGroupBox.

I could add comments to the old names instead. But ViewportState is getting the same rename, so renaming keeps the two structs consistent and makes the call sites explain themselves. The Flags array keeps its name, and so does the note that copies of the struct share it. Every reader of the struct has to be updated, including the cleanup that disposes the two bitmaps. Other uses in the drag, paint and drop code probably exist and still need a search. Nothing should change at runtime. The check is that the code compiles and that header drag, drop targeting and group-box drops behave exactly as they do now.